Several spots in the video download capture forms are hard to read. The format grid helpers in the format picker use a cryptic parameter name, and one UI callback carries a needless delegate cast. Nearby code has the same problems: terse or misspelled locals such as `pandding`, `erroCode`, `bx`, `str` and `_f`, a stray double semicolon, and a region called `ffff`. These should read clearly so the next person working on the format lists, title bar layout or file joining can follow the code without decoding names. Nothing the user sees or does should change.

`AddVideoFormat` and `AddAudioFormat` each take a `SpideredVideoFormatItem` named `svfi`. They build a `DataGridViewRow` tagged with it, fill the format name or audio bitrate and the extension, and on the video side set a yes/no audio cell with a tooltip when there is no audio. The abbreviation tells a reader nothing, so I'm renaming it to `format` in both methods. That is a plain identifier in C#, but I still need to confirm it doesn't shadow a field or property of the same name in this class. The row logic stays exactly as it is. That includes the tooltip ternary inside the no-audio branch, which always takes the `tip_no_audio` side there. Tidying it isn't part of this pass.

The info-fetch continuation passes `(MethodInvoker)delegate { ... }` to `SafeInvokeCallback`. Elsewhere the same helper is called with a bare lambda, so the parameter is a concrete delegate type and the cast is noise. I still need to look at whether `SafeInvokeCallback` has an overload taking `Delegate` or a second delegate type. If it does, dropping the cast would either stop an anonymous method from converting or make the call ambiguous. The compiler will tell me quickly, but I'd rather know first.

The same pass covers the other forms. In the main form I'm fixing `pandding` to `tileSpacing` and `erroCode` to `errorCode`, and removing the doubled semicolon. In the title bar I'm renaming `bx` to `menuLeft`, `str` to `freeVipText` and `num` to `count`, and giving the region a real name, Designer. In the joining code, `f`, `_f`, `p` and `r` get names that say what they hold, and a redundant `VideoProgressEventHandler` constructor becomes a plain lambda. Every one of these is a local, a parameter or a region label, so no callers outside these methods should need edits. The renamed parameter in `OnRecError` can't be bound by name through the delegate it's subscribed to, so that's fine too. No behaviour should move: both grids should list the same rows with the same tags, text, tooltips and question icon, and the tile and menu positions should match the worked figures in the comments. A clean build plus a quick check of the format picker and the title bar is what confirms it.